In the V-CAT/printer registration popup, the result message only appears the first time. After the "connected", "name or port cannot be blank", "duplicate V-CAT", or "connection test failed" message has been shown and closed once, later attempts show nothing, so the user gets no feedback. Also, running a connection test discards the TID the user already has on the item. Messages should appear every time, and the test should keep the existing TID.

Every message path in this popup reuses a cached `commonPopup` field. It creates a new `CommonPopup` only when that field is null. Once the user closes the dialog, the field probably still holds the closed window, so the null check fails and no new dialog is built. A closed WPF window can't be shown again anyway, so the user sees nothing on the second attempt. The same check sits in four places: the connection-confirmed branch, the blank name/port branch, the duplicate V-CAT branch, and the "연결 테스트 실패" branch inside a try block.

Nulling the field on the popup's Closed event would need wiring on every creation site. Instead I'll widen each guard to `commonPopup == null || !commonPopup.IsLoaded`. An unloaded (closed) instance is then treated like a missing one and replaced, while a dialog that is currently open still isn't duplicated. One edge case: a popup that has been constructed but not yet loaded would also be replaced. Each branch creates and shows it right away, so that is probably harmless.

Separately, the test routine rebuilds `CATitemmodel` as a fresh `CatItem` with `CATName = "TEST"`. That throws away whatever TID the previous model held. I'll carry `TID` over from the current model when one exists, and use null otherwise. A test should close and reopen each message twice and check that it appears both times. It should also run a connection test on an item with a TID and check that the TID survives.